When a drawing is exported to DXF, each object's line type is written wrongly. A solid line comes out dashed, and a dashed line comes out dotted. On top of that, when such a file is imported again, the PHANTOM line type is not recognised. So the line types of a drawing do not survive a DXF export and re-import. They should come back exactly as they were drawn.

In the DXF writer, the group 6 line-type name is chosen with a Select Case on ObjectArray(thisobjectrow).Style. That value is an index into StyleArray, not a line style. Style 0 is therefore always written as "DASHED", style 1 as "DOT", and so on, no matter what the style actually holds. The fix is to look up StyleArray(object.Style).LineStyle and map it. The reader's mapping is DASHED→1, DOT→2, DASHDOT→3, HIDDEN→4, CONTINUOUS→0, so the writer's cases must become 1 through 4. Everything else, including 0, falls to Case Else, which is probably CONTINUOUS and still needs a look.

The writer emits "PHANTOM" for style 4, but the reader only knows "HIDDEN". I could emit HIDDEN instead. Adding PHANTOM as a second case alongside HIDDEN is better, because it keeps the export name and also accepts PHANTOM from other programs. A test should draw a line and an arc, give the line a new dashed style while the arc keeps solid style 0, then export, close and re-import. It should assert LineStyle 1 for the line and 0 for the arc.